The frame-rate and video-mode enum members are being moved to one naming scheme. The default frame rate and default output format constants still point at the old member names, so they no longer build. They must still mean 59.94 fps and 1920x1080 progressive at 59.94.

DefaultFrameRate is set to FENVAVEL.Data.FrameRate.FPS59_94 and DefaultOutputFormat to VideoMode.X1920x1080p_59_94. The timecode code refers to the same rates as Frate59_94, Frate29_97 and so on, and it is moving to FR_59_94 and FR_29_97. So the enums probably now use FR_ and VM_ prefixes, and these two constants have to follow or the file won't compile. I'll point them at FR_59_94 and VM_1920x1080_59_P rather than add aliases. Keeping old aliases would leave the mixed naming we are trying to remove.

The risky part is the video mode. Its new name, VM_1920x1080_59_P, says "59" where the old name said "59_94". I need to check in the enum that this member is the 59.94 progressive mode, not some other rate. I also need to search the rest of the project for leftover FPS, Frate or X-prefixed references. A test should check that DefaultFrameRate still maps to 60 in the timecode frame-count switch. It should also check that DefaultOutputFormat is the 1080p 59.94 mode.